The task-point tests never check the conversion of a stored task point into its API form. The test should confirm that the task ID, member ID, month ID, rate name, member level name and formatted creation date all come through correctly, so that regressions in the API output get caught.

The existing test sets up task points for a member and a month. It then checks the history events for T-POINT-2, checks that T-POINT-3 yields no API history point, and checks the policy enrichment through GetTaskPointByAPIPolicyInfo. What it never checks directly is ConvertTaskPointToAPITaskPoint, the mapping that API consumers depend on. That method flattens the entity into strings and nested objects, and a wrong mapping there could slip through unnoticed. The fixture probably gives T-POINT-2 a "Good" rate and a "Silver" member level, and those are the values I expect to come back.

I will fetch T-POINT-2 through GetTaskPointByTaskId and then convert it. I will compare all six fields in a single array assertion, so one failure shows the whole picture. The member ID should match member.ToString(). PointOfMonthID should equal month.ID. CreateDate should be formatted "yyyy-MM-dd HH:mm:ss" from the fixed Now, which pins down the date format. No production code needs to change.